In CalculateMinMaxWeaponRanges, the sentinel values for the weapon and squadron range bounds are written as raw float literals (3.40282347E+38f and its negative). They are hard to read, and a reader has to check that they really are the float limits. The method should state these limits by name, so the intent is obvious, while computed ranges stay exactly the same.

CalculateMinMaxWeaponRanges seeds weaponRange and squadronRange with the largest float as x and its negative as y. It then loops over mComponents to narrow them. Afterward, if either bound is still approximately at its sentinel, it resets both bounds to zero. The literals 3.40282347E+38f and -3.40282347E+38f appear eight times across the initialisation and the Mathf.Approximately checks. Nothing in the code says they are meant to be the float limits.

I'll use float.MaxValue and float.MinValue instead. In C#, float.MinValue is the most negative finite float, not the smallest positive one, so it matches -3.40282347E+38f bit for bit. The comparisons therefore behave identically, including the case where no component contributes a range and both vectors fall back to zero. A named constant local to the method would also work, but the built-in names already say exactly this. Nothing outside the method depends on the change. A test should cover two cases: a controller with no ranged components ends with zero ranges, and one with components gets its real min/max.